The microflow editor no longer builds against the reworked shared modeler APIs. The toolbox, clipboard, undo, drag-handle and document-change contracts have all changed shape. The editor needs to compile and behave as before against them. Its toolbox tab should say which kind of editor it belongs to: microflow, nanoflow or rule. The document-type label icon should use the small size. Exporting an empty microflow as an image must not fail. Renaming a parameter from the editor should apply the name directly, because the form has already validated it.

Today the editor calls several APIs whose shapes have changed. It builds toolbar buttons from `item.LegacyImage`. It passes a three-element destructure to `GetObjectsAndFilesFromClipboard`. It checks for an open transaction with `UndoManager.InTransaction(Microflow)`. It handles document changes with an `(IDocument, bool)` handler. It switches on `DragHandle.UpperLeft` and its siblings. It builds `ToolboxTool` with one modern icon and one legacy icon, and `ToolboxTab` with only a caption and categories. Each of these needs updating to the new contract, and the using directives that no longer resolve or are unused should go.

Most of these are mechanical renames. The buttons read `LegacyIcon`. The clipboard result becomes a two-element tuple. The handler takes `DocumentContentsChangedEventArgs` and compares `args.Document`. The cursor switch uses `TopLeft`, `BottomRight`, `TopRight` and `BottomLeft`, keeping the same NWSE and NESW pairing. `ToolboxTool` now takes two modern icons before the legacy one. I have no separate second icon to offer, so I pass the same one twice, both for the action activity and for the tools built from `toolInfo`. For the paste location I declare the type as `System.Drawing.Point` explicitly. `var` would work, but spelling it out guards against a `Point` ambiguity with the other UI framework that is probably in scope.

The undo check becomes `Microflow.GetUndoManager()?.IsInTransaction == true`. This mirrors how the new transaction-based edit states test for an open transaction. When there is no undo manager, the check is simply false and no rollback is attempted. That is the safe reading.

Focusing changes from `Microflow.Contains(element as IStorageObject, true)` to a pattern match on `IDocumentObject` whose `GetDocument()` is the microflow. A null or foreign element falls through without being selected. The old call passed `true`, which probably meant a nested search, so objects inside loops were found. I need to confirm that `GetDocument()` returns the owning microflow for objects nested in loops too. Otherwise focusing those from the error list would stop working.

`DrawUtil.CalculateDimensions` goes away in favour of aggregating with `Rectangle.Union`. `Aggregate` without a seed throws on an empty sequence, so an empty object collection yields `Rectangle.Empty`. The bitmap is then just the margins. Seeding with `Rectangle.Empty` instead would wrongly pull the origin into the union, so the explicit count check is the right form.

The toolbox tab now needs an editor type. I derive it from the microflow's runtime type: `Nanoflow`, then `Rule`, otherwise `Microflow`. I use a private property rather than threading it through the constructor, because the microflow already knows what it is. The label icon moves from `IconSize.Tiny` to `IconSize.Small`.

The parameter rename switches from `ActionMode.SoftCompile` to `ActionMode.Do`, and I update the doc comment to say why: the form has already checked the name, so the rename is forced. Callers of this pointer should still be checked, to confirm that nothing relied on the soft-compile behaviour.

Tests should pin down several things:
- Exporting an empty microflow produces an image without throwing.
- The toolbox tab reports Nanoflow, Rule or Microflow for each document type.
- Focusing an element from another document does not select it, while a nested object in this microflow is centred.
- `RollbackTransaction` is a no-op when no transaction is open.
- Resize cursors still map to the right diagonals.